In the quest code, when a server call to reroll, refresh, or set active quests fails, the coroutine dies with an exception instead of moving on. A failed request should be treated like an unsuccessful one, so quest handling keeps working after a network or server error.

Each of these coroutines waits for its task to finish, then reads Result directly. Reading Result on a faulted task rethrows its exception wrapped in an AggregateException. That kills the coroutine. For reroll and refresh, the request is dequeued before the check, so the queue is probably not the problem. The caller's flow, though, stops abruptly. For set-active, results are simply never filled. The narrowest fix is to check IsFaulted before touching Result. A faulted reroll or refresh then skips the GetActiveQuests refetch, and a faulted set-active is handled the same way as success being false.

I put the guard inline at each read instead of wrapping the coroutines in a try/catch. That keeps the existing success paths readable. Other controllers use IsCompletedSuccessfully, which also covers cancelled tasks. I still need to check whether cancellation can reach these tasks. A test should hand each coroutine a faulted task and assert three things: the coroutine runs to completion without throwing, the request queue is emptied, and no refetch is started.